When I press Apply, any setting a device rejects is lost without a word. The send routine ignores the device's replies and marks the device as done. A rejected change then looks saved, and it is never sent again. The failure message at the end can also come from the background apply thread, not the UI thread. Separately, after a settings refresh fails, the waiting form stays up while the page is rebuilt, and an old failure can carry over into the next read. I want rejected devices reported and kept pending for the next Apply or save prompt, and the waiting form closed promptly on failure.

Right now SendAllSetting calls Set_Video_Stream, Set_Video_TV, Set_All_Video, and, when each applies, Set_All_PTZ, Set_Fisheye_Install, the second-stream Set_All_Video and Set_Disk_Config. It throws away whatever each one returns and then clears Value_Change without condition. The only thing that keeps a device pending is failing IsDeviceExist. A camera that is reachable but answers with an error is treated as a success, and its pending flag disappears. The save prompt's comment ("come up again only if they could not be reached") reflects the same assumption.

The fix in the send loop is to keep the replies. Each Set_ call returns a string, so I can collect them for one device and hand the combined text, along with deviceInfo, to SendError. Value_Change is cleared only when SendError reports no error. I'm relying on SendError to recognise error replies in concatenated text and to record the device in m_ErrorDevice and set m_ProcessFail, which the end-of-loop message already reads. I still need to check that it really does both, and whether m_ProcessFail is reset before each run. If it isn't, an old failure would bring the message back on a clean Apply. Checking once per device rather than after every call keeps the sending order unchanged and still sends the remaining parts, which seems better than stopping halfway through a device.

The final ShowMessage runs inside SendAllSetting, and ApplyDo runs that on the worker thread created by CreateApplyThread. That means a form is being touched from a non-UI thread. I'll wrap the call in this.Invoke with a MethodInvoker. The UI-side loop keeps pumping messages while the thread works, so the worker blocking on Invoke until the dialog closes should not deadlock. If SendAllSetting is also called directly on the UI thread anywhere, Invoke just runs inline, which is fine too.

On the read side, GetDeviceSetting sets m_IPChange to false at the start but never resets m_GetSettingFail. One failed read therefore makes every later refresh look failed. I'll reset that flag alongside m_IPChange. In the refresh routine, the waiting form is currently closed only after the storage tab update and the view switch, so the user sits behind it through page rebuilding after a failed read. I'll close it right after GetDeviceSetting returns when the flag is set. The later failure block still calls CloseWaiting before reconnecting, so CloseWaiting will run twice on that path. I need to confirm it tolerates a second call when no waiting form is open. I'll reword that block's comment so it describes only the reconnect as its remaining job.

The doc comments on SendAllSetting and in the save-prompt loop also need updating. They should say that a device which rejects a setting keeps its flag and comes up again, not only a device that could not be reached.

A test should cover several cases. A device whose Set_ replies include an error keeps Value_Change true, appears in m_ErrorDevice, and triggers the failure message. The message shows from the apply thread without a cross-thread exception. A device with clean replies has its flag cleared. A device without storage, or whose StorageOverwrite is still null, gets no Set_Disk_Config call. A failed settings read closes the waiting form before the page switch. The next successful read is not treated as failed.